On the Mine screen, switching between tabs while a page request is still in flight can let a late response (success or failure) from the previous tab act on the newly selected tab. Separately, download progress strings fail to parse correctly on devices whose locale uses a comma as the decimal separator, which breaks the grey-icon/progress display. Both should behave correctly regardless of timing or locale.

In MineView the list request captures nothing about which tab issued it. The OnSuccess and OnFailure callbacks read m_index directly, clear m_bIsLoading, and populate or reset state for whatever tab is current when the response arrives. If the user switches tabs before it returns, the stale result gets applied to the wrong tab. I'll snapshot m_index into a local when building the request and have both callbacks return early if it no longer matches m_index. An early return seems better than tagging results per tab. The catch is that m_bIsLoading is then left untouched by the stale response. That is probably fine only if the tab switch itself resets it, and I still need to check that.

The progress parsing uses float.TryParse with the current culture, so a value like "0.5" misparses under comma-decimal locales. That changes the `progressF < 1 && progressF >= 0.001` checks. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture at both MineView call sites. The same parse appears in the other screen and in the float.Parse calls in ModeResData and HomeHelper, so those get InvariantCulture too. Tests should pin down that a stale response after a tab switch changes nothing, and that "0.5" parses as 0.5 under a comma-decimal culture.